The skill code still refers to `EDamagedBy.SKILL` and `EDamagedBy.SKILL_ENEMY`, but the damage-source enum now names these sources differently. This means the skill damage paths do not match the rest of the dungeon code and probably do not compile. Skill damage should be attributed to hero skills or enemy skills under the current enum names, so damage handling and reactions stay correct.

In two places this class picks a damage source from `aIsHeroSkill`. One is the block-breaking skill path that filters grids by BLOCK, ITEM and ENEMY_MIMICRY. The other is the recovery-rate path that reads `FloatParam1`. Both choose between `EDamagedBy.SKILL` and `EDamagedBy.SKILL_ENEMY`. Other code that moves with this uses source names such as `HeroBomb` and `GimmickTimeBomb`, which suggests `EDamagedBy` is now organised by who caused the damage. I am mapping the hero case to `HeroSkill` and the enemy case to `EnemySkill`. The ternary on `aIsHeroSkill` stays as it is, because it already expresses the right split.

I am not adding a compatibility alias for the old names. Keeping them would leave two spellings for one source, and any switch over `EDamagedBy` could quietly miss one of them. I still need to check every consumer that branches on the damage source, such as defense, counter or reflection logic, to confirm each one handles `HeroSkill` and `EnemySkill`. I also want a test for each branch: a hero-cast skill should report `HeroSkill` to `SetDamage`, and an enemy-cast skill should report `EnemySkill`.